The player controller keeps the randomized rotation used for shots in a field called buttonQ. The name has nothing to do with buttons, so anyone reading Fire, SuperFire, FireFire or SoundFire has to work out that it is really the jittered bullet rotation. The same misleading name is used for the matching field in the NPC controller. I want the field named for what it holds, so that the shooting code reads clearly. Behaviour must stay exactly the same: the same spread, the same spawn point and the same effects.

Right now PlayerControl has a private Quaternion field, buttonQ. Each normal shot fills it by adding jitter of plus or minus 0.05 to every component of transform.rotation. The second fire path adds plus or minus 0.025. The value is then passed to Instantiate for Bullet or Bullet_1. FireFire and SoundFire spawn the flame and the sound object with the last stored playerV and buttonQ. That is why this is a field and not a local. The comment on FireFire already says it must be called after a shot.

The problem is the name, not the logic. "button" tells the reader nothing, and it hides the fact that the field couples the shot methods to the flame and sound methods. The right name is bulletQ, because it describes the value: a slightly perturbed rotation for a projectile. I keep it a field. Making it a local in each fire method would break FireFire and SoundFire, which depend on the value surviving between calls. Changing that coupling would alter behaviour, and the task only asks for clarity.

Every use has to move together. Those are the declaration, the two assignments and two Instantiate calls in the fire paths, FireFire's Instantiate and its comment, and SoundFire's Instantiate. The field is not public, so no serialized inspector data or other script should refer to it by name. A plain rename is therefore enough, with no FormerlySerializedAs concern. I am also renaming the same-purpose field in NpcControl to bulletQ so the two controllers use one term. While in that area, the coin-drop force vector there gets a name matching its purpose. BulletControl's attack field App gets a lowercase ap to match the naming style. Those are separate files, but they are the same kind of cleanup.

There are no edge cases in behaviour to reason about. The arithmetic, the Random.value divisors, the spawn offsets, the forces and the Destroy lifetimes all stay exactly as they are. The unnormalized quaternion construction is untouched. I need to be careful not to change it by accident while editing those long lines. Its default value before any shot also stays the same, so FireFire called before a shot behaves as it does now.

This is a pure rename, so the main check is that the project compiles with no leftover buttonQ references in PlayerControl. A quick play test should show that normal fire, the other fire path, the flame effect and the fire sound still spawn at the muzzle offset with visible spread. An automated test would be of little value here. If one exists for the shooting code, it should pin down that FireFire uses the rotation from the latest shot.